The UI tests for the login form and the permissions screen press their buttons through a reflection helper that calls the protected OnClick directly. That bypasses the normal button click path the app actually uses, so the tests check something a user never does, and they depend on private framework internals. The tests should press the buttons the way the framework intends and still check the same things: login retries after a wrong password, and saving a revoked permission persists it and takes effect.

Right now the test file has a static Click helper that uses reflection to find Control.OnClick (BindingFlags.Instance | NonPublic) and invokes it with EventArgs.Empty. The comment on it says the shell's buttons take no focus, so PerformClick does nothing. The login test uses it inside BeginInvoke callbacks on form.sb_confirm, and the permissions test uses it on the "Gravar" SimpleButton found by walking Controls(form). Raising OnClick this way skips whatever the button's own click path checks. The tests should go through the public PerformClick instead.

The comment's worry is probably about the button not being able to act when its form is not live, not about focus as such. In the login test the form is already running through ShowDialog, and the clicks run on its message loop through BeginInvoke. So I replace Click(form.sb_confirm) with form.sb_confirm.PerformClick() and keep the step sequencing as it is: step moves to 2 after the wrong-password click, and the second branch sets the correct password and clicks again. The permissions form, though, is never shown before the click. I add form.Show() before looking up the "Gravar" button and calling PerformClick, so the button is live when it is pressed. Whether Show alone is enough for the buttons there still needs checking against how they decide they can be clicked.

Once nothing calls Click, I delete it along with its comment. BindingFlags may then be unused, and the using for System.Reflection should be checked. The assertions stay the same: the ativado column must read false for modulo 0 / acesso 2, TemPermissao for Sistema/Alterar must be false, and the finally block restores the row. If PerformClick turns out to do nothing, those assertions fail, and that is the signal I want.